Many play tests seed a saved profile the same way. Each one goes to the main screen, edits fields on SaveManager.MyProfile, then calls SaveProfile. The Facebook-based tests also write a temp graph JSON file by hand, and FacebookTests has its own private copy of that code. The tests should state this setup once, in a short, shared, readable form, so the setup stays consistent across test classes.

In ResultTests, the test writes its Facebook graph with Path.GetTempFileName and File.WriteAllText, then calls play.ToMain(). After that it sets Exp to 995 and Coin to 7 on SaveManager.MyProfile and calls SaveManager.SaveProfile. FacebookTests has a private static GraphFile that does the same temp-file writing. AppTests, ShopTests, BoardTests and RulesTests repeat the profile-edit-then-save pattern. I'm adding two members to the Play harness. Profile takes an Action<PlayerProfile>, applies it to MyProfile, saves, and returns this so it chains after ToMain(). A static GraphFile(json) returns the temp path.

I'm not making per-field setters, because each test tweaks a different mix of Level, Coin, Exp, BestScore and Items. A lambda covers all of them. The profile has to be changed only after ToMain(), as before, so the chained form keeps that order. BoardTests changes Items again mid-test, and Profile covers that case too. The existing assertions stay as they are. Each test should behave exactly as before, and that is how I'll check the helpers.